Showing a message box at a given point does not work. The box appears modeless, and the call returns at once with no answer, before the user can click anything. The box also gets its position only after it is already on screen. Callers that pick where the box should land need it placed at that point from the start, and the call should wait and return the button the user actually pressed, the way the other Show overloads do.

The Point overload of IMsgBoxProvider.Show builds a MsgBox and calls the modeless msgBox.Show(). That returns at once, so the DialogResult it hands back is whatever the form holds before any answer, which is None. Location is also set only after the form is visible, so the box probably appears first and then jumps. The other two overloads use ShowDialog, and neither they nor this one ever dispose the form.

My fix makes this overload match the others. I set StartPosition to Manual and assign Location before calling ShowDialog(), so the form opens at the given point and the call blocks until the user answers. I could keep Show() and wait on a closed event, but that duplicates what ShowDialog already does. Since a dialog form is only hidden when it closes, I wrap all three overloads in using blocks so each MsgBox is disposed after its result is read. The parameter is named centerlocation, but the form's top-left corner is what gets set; I keep that meaning rather than re-centre it, and that naming is probably worth a later look.

On the test side, the ShowAndAnswer helper in the tests file only exercises the owner overload. I give it an optional location so it can call the Point overload instead. The new test answers a YesNo box with its second visible button. It checks that the result is No rather than None, and that the box's Location read while it is on screen equals the point passed in (40, 60). The helper's 5 s close keeps a lost answer from hanging the run.